In the device import path, the device table fetched from `GetAllDevices()` is held in a variable named `dtSupremaDevices`, but it holds every device, not only Suprema ones. The misleading name hides what the data actually is. It should be renamed so readers see it is the full device list.

In this handler I create an `AccessLogic.AccessDevices.Devices` instance and call `GetAllDevices()`. The result is stored in `dtSupremaDevices` and passed to `IsGetFingerPrintsSet`, `IsGetFacesSet` and `IsGetPalmSet` along with `deviceID`. The call's own name says it returns all devices, so the variable name suggests a vendor filter that isn't there. Someone could easily assume non-Suprema devices are skipped. I'm renaming it to `dtAllDevices` to match what it holds. The alternative would be to add a real Suprema filter, but that would change which devices the flag lookups can match, and that is not the goal here.

This is a local rename inside one block, and the three uses are its only readers there, so behaviour stays the same. The surrounding try/catch blocks stay as they are. It belongs with similar clarity renames in related files, such as `_tpcServer` to `_tcpServer` and `tst` to `hexCard`. No new test is needed beyond confirming that the build still succeeds and that import still reads the fingerprint, face and palm flags.